The Ebx SDK class files write every attribute with a global:: prefix, and some types use full names like Sdk.Ebx.AssetClassGuid. The result is noisy and hard to read, and it differs from how other C# code in the project is written. The aim is plain attribute names and short type names across these classes, with no change to behaviour or metadata values.

Right now EntityAccessor, CameraActionContext, ScreenStateNodeEntityData, the cinematic entity classes and the others put global:: in front of every attribute. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, IsReadOnlyAttribute, DisplayNameAttribute, CategoryAttribute, EditorAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. CameraActionContext also spells AssetClassGuid as Sdk.Ebx.AssetClassGuid, even though the class already sits inside namespace Sdk.Ebx. I want to drop the prefixes and qualifications and leave every argument as it is: the GUID strings, hashes, offsets, FieldIndex values and module names. Comments in ScreenStateNodeEntityData warn that the offset and FieldIndex pairs must match the binary layout, so a stray edit to any literal is the real risk here.

The catch is name resolution. global:: made each attribute bind to the global namespace. Once the prefix is gone, these names resolve from Sdk.Ebx outward. I still need to check that nothing in Sdk.Ebx or an imported namespace declares a type with the same name. CategoryAttribute and EditorAttribute are the likely ones, since System.ComponentModel has both, and I need to check whether these files import it. A full build is the main test. A reflection test is also worth having: it should read back each class's Guid, Hash and field metadata and confirm the values are unchanged.